Objects of this class built with the six-argument constructor leave their database, log manager and contract-log fields null, so calling Save on them fails. Those instances should be usable for saving, using whatever database and logging collaborators were passed in.

Today the six-argument constructor stores its arguments only in the numbered fields, such as contractLogManager1, informationContractLog1 and informationContractLog2. It never fills database, contractLogManager or informationContractLog, which Save relies on. The doc comment already admits this. The fix is to populate those three fields inside that constructor, so I don't need a new constructor or null checks scattered through Save.

Each field takes its preferred argument first and falls back to the alternative: commonDatabase then database1, commonLogManager then contractLogManager1 cast with as to ICommonLogManager, and informationContractLog1 then informationContractLog2 cast to InformationContractLog. Because as yields null rather than throwing, a fallback of the wrong type still leaves the field null, and so does passing null for both arguments. The parameterless constructor keeps its current behaviour, so the doc comment should stop mentioning the six-argument form. A test should build an instance through the six-argument constructor with only the fallback arguments set and confirm Save reaches the database and log manager.